When the setup writes its supplied settings, they end up in the running process's own configuration file. They should go to the installed program's configuration at exePath. Otherwise the installed alert app never receives the values entered during setup.

At present the code opens the configuration at exePath. Partway through, it reassigns config to ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), which is the running process's own configuration. The comment says that everything after that point, including Save, works on that object. So the parameterised updates that copy non-blank setup values, and the final Save, write to the wrong file. The installed program's configuration is left unchanged.

The smallest fix is to open the configuration from exePath again right after the manual-update block, just before the parameterised updates. The section count, the listing and the manual update still run against the process configuration as they do now, so that diagnostic behaviour is unchanged. I also need to update the comment so it says the file is reopened. I'm not dropping the earlier reassignment, because that would change what the message boxes report.

One edge case: any edits the manual update makes to the process configuration are probably not saved once config is replaced. A missing key still throws into the outer handler.

A test should check two things: after setup with non-blank values, the installed program's configuration file contains them; and blank values leave the existing entries untouched.